Complaint details and feedback screens show stale or wrong data. When the device is in Arabic, the feedback questions can come from the English list, because both languages are cached together. Once a cached list exists, the freshly fetched questions never reach the screen. In this view model the tracker history is already cached per complaint, but a failed fetch, for example offline, errors the stream. Elsewhere, one complaint's tracker rows can show up on another. Questions should follow the device language and update when fresh data arrives. A failed refresh should not crash the page or leave another complaint's history on screen.

Right now GetQuestions uses BlobCache.LocalMachine.GetAndFetchLatest with the single key "QUESTIONS" for both languages. Since isArabic picks which list GetQuestionList returns, whichever language was fetched last overwrites the other. The call also ends in FirstOrDefaultAsync, so only the first emission gets through. With a cached entry, that is the cached list, and the refreshed one is dropped even though the zero time span makes every entry stale and forces a fetch. GetComplaintsTrackedData here already keys by complaintid + "TRACKED_COMPLAINTS". It has no error handling, though, so a failed GetComplaintTrackerStatus call propagates an error to the subscriber, which is probably what crashes details pages offline.

I'll use a separate key per language, "QUESTIONS_AR" for Arabic and "QUESTIONS" otherwise, and drop FirstOrDefaultAsync so the fetched list replaces the cached one in the existing subscription. With the subscriber receiving a second value, a failed fetch must not turn into an error. For questions I catch to an empty observable, so whatever already arrived stays. If nothing arrived, the feedback keeps its null, as the comment in the constructor notes. For the tracker I catch to an empty list, so an offline page shows no rows rather than an error or stale rows from another complaint. The other view models carry the shared "TRACKED_COMPLAINTS" key and the same question code, so they need the same keying and Catch treatment. Their 45-minute question staleness stays as it is.

Tests should pin two things. First, opening a second complaint's details after the backend goes away neither crashes nor shows the first complaint's "has been registered." tracker row, across the complaint, escalated, reopened and suggestion lists. Second, the feedback questions match the device language.